On the enclosure-type form, the links that should let a user build or edit a floor or partition in the CTE enclosure calculator have nothing behind them. This covers floors in contact with outside air, floors over unheated spaces, crawl-space floors, interior partitions and the buried-slab insulation pick. Nothing comes back to fill the U or resistance boxes. The buried-slab U for depths beyond 0.5 m also cannot be read from Table E.3. The window and interior-partition forms need the same calculator entry point. Each case should open the calculator with the right surface resistances and put the result in its box. Cancelling should leave the box unchanged.

The form_tipo_cerr partial class already has panels and link labels for several ground and partition cases. These are the air-contact floor, the E.1.1 and E.1.3.1 unheated-space boxes, the crawl-space resistance box, the interior partition box and the buried-slab resistance box. None of them has code that opens Form_Calculo_Termico_Dos_Peches_CTE and brings the accepted enclosure back. The case 1 slab path calls obtener_valor_U_suelo_caso1 for the Table E.3 lookup. The lookup that takes the same arguments is obtener_valor_U_suelo_camara_sanitaria, so I will point that call at it. I still need to check the rest of the project for other references to the caso1 name.

I want one place that opens the calculator. I'll make it a Friend Shared function that takes the three connections, the connection type, the name, the access mode (nuevo or modificar), he, hi, and the two flags for defined surface resistances and interior-partition situation. It sets sNom_peche, he_definido, hi_definido, peche_Rse_Rsi_definidas and peche_situacion_particion_interior, shows the dialog and disposes it. On OK it returns f.peche. Otherwise it returns an empty peche, and callers can test p.nome <> "" AndAlso Not p.vacio. Making it Shared lets form_tipo_cerr_huecos and form_tipo_cerr_particion_interior call it directly. Each form copying the same five property assignments would drift apart. Small wrappers for the new and modify cases keep the call sites short.

Each case passes its own surface resistances. The air-contact floor and E.1.1 use 0.04 and 0.1, E.1.3.1 uses 0.1 and 0.1, and the interior partition uses 0.13 on both sides with the partition flag set. The crawl-space floor passes zeros with both flags true. Some boxes hold a U, and they get Kc formatted to three decimals. The crawl-space box holds the layers' resistance, so it gets 1/Kc − (Hi + He). That needs a guard on Kc <> 0 so an odd result from the calculator doesn't become a divide by zero. The interior-partition edit link reopens the stored enclosure by name in modificar mode and goes through the same fill routine as creation.

For the buried slab, the user picks an insulation material through form_cargar_material with aislantes on, and any earlier pick is preloaded. The resistance is (grosor / 100) / conductividade, because grosor is probably in centimetres. I skip it when the conductivity is zero.

For the case 2 U, I need bracket values on the Ra axis (0.5 to 2.5) and the B axis (1 up to 20), then bilinear interpolation. Below the first listed value, both brackets take the first value. Above the last, both take the last. On an exact match both are equal. The interpolation treats equal brackets as "no interpolation on this axis", so the division never sees a zero span. Case 2 queries Table E.3 with D=0 and B' from obten_longitud_caracteristica(True). I should confirm that argument selects the case 2 area and perimeter.

Tests should pin several things down. Values at and beyond each axis end must give the end value. An exact table point must return its table U. A midpoint must return the average of the corners. Cancelling the calculator must leave every box untouched. The crawl-space resistance must equal 1/U minus the surface resistances. The slab resistance must follow thickness over conductivity, and a zero conductivity must leave its box alone.